The level editor's logic code does not compile. Some calls use named arguments that do not match the current parameter names of the methods they call. A loop variable also clashes with a name already in scope. The editor needs to build again with the behaviour unchanged.

In the group collapse and expand code, each node in group.nodes gets ToggleVisibility(state:false) or ToggleVisibility(state:true). The method's parameter is now probably called toggle, so the named argument state no longer resolves. Renaming the argument to toggle keeps the same boolean values. Collapse still hides the nodes and expand still shows them. Separately, a foreach over newMovedNodes declares a variable named node. That likely collides with another local or parameter named node in the enclosing method, which C# rejects. Renaming the variable to movedNode fixes this. The SetMaterial call with SelectType.Default and the Clear afterwards stay as they are.

I could switch to positional arguments instead. Keeping the names at the call sites makes the intent clearer. Other compile breaks affect other places too: DisableColliderUpdate, ConnectNodes, UpdateIdentifiable, a Vector3 cast on a MultiplyDrag result, and an eIconLocation enum value. Those need the same alignment so the whole project builds. A successful compile is the main check. After that, collapsing and expanding a group should still hide and show its nodes.